The irrigation details widget looks up the active-zone state of an irrigator with the generic SFETypes.SFE_State_ActiveZone constant. The irrigation-specific state set should be used instead. That keeps the widget consistent with how irrigation states are identified and ensures the active zone is found.

Right now the widget gets a realm from ByMeRealmProvider. It finds the irrigator through Queries.GetIrrigations filtered by Idsf, then takes the first state whose Sfetype equals SFETypes.SFE_State_ActiveZone and reads its Value into a local string before disposing the realm. The only thing I want to change is which constant names the active-zone state. That should be IrrigationState.State_ActiveZone, which probably already exists elsewhere, since no other file changes with this one. I still need to check that its type is comparable with Sfetype and what value it holds.

I'm keeping everything else as it is. The null-conditional chain means a missing irrigator, missing States, or no matching state still leaves value null. The read before realm.TryDispose also stays in place, so nothing touches the realm after disposal. A test should check that an irrigator whose active-zone state is stored under the irrigation state type gives its Value, and that a missing state gives null.